Pages built with PageBuilder only carry the CSS produced from the passed rules. They lack the default layout CSS that the served app page has, so the same node tree can render differently in a built page. Built pages should look like the live app.

Right now PageBuilder writes the optional Head, then a style element holding only the CSS generated from Rules. The app page the server delivers probably gets its layout classes from a default stylesheet. That means any VNode relying on those classes loses its layout when it goes through PageBuilder. The simplest fix is to emit HTMLAdapter.html_defaultcss inside the same style element, ahead of the rule CSS. Putting it first lets the generated rules override the defaults when selectors tie. I'd rather reuse that single source than copy the stylesheet text into PageBuilder, so the two pages can't drift apart.

I still need to confirm that html_defaultcss is reachable from this namespace and holds plain CSS with no wrapping tags. I'll also update the constructor's doc comment. A test should check that the built HTML contains the default CSS before the rule CSS inside the style element, whether or not Head or Script is null.